The data-access code that turns stored family images back into bitmaps is cluttered with casts that add nothing, and similar noise shows up in nearby calls on the command helper and the category deletion checks. It makes these already repetitive readers harder to scan and review. I want the code tidied so it reads plainly, while every lookup, listing and paged query keeps returning exactly the same families, images and errors as today. Known oddities noted in the comments, like null images and the text form of Limit, are out of scope here.

Every method in this data manager that materialises a DbFamily does the same thing. It pulls the FamilyImg column as a byte array, wraps it in a MemoryStream, casts that stream to Stream, and hands it to the System.Drawing.Bitmap constructor. The same pattern repeats in the single-row lookups, the full listings and the paged loops that run from start up to the smaller of end and dt.Rows.Count. The cast to Stream is an upcast, because MemoryStream already derives from Stream. It does nothing at runtime and only adds noise to lines that are already long.

The reason to drop it rather than leave it is readability. What matters is whether dropping it can change which Bitmap constructor gets picked. Among the single-argument constructors, the only one a MemoryStream can bind to is the Stream one. The string and Image overloads don't accept it. So the compiler resolves to the same overload with or without the cast. I'm not pulling the repeated block into a shared helper. That would be a bigger refactor touching every reader, and this pass is meant to stay mechanical, with each line keeping its meaning.

A few things deliberately stay as they are. The stream is still never disposed. A Bitmap built from a stream generally needs that stream to stay alive for the image's lifetime, so putting a using around it would be a behaviour change, not a cleanup. The comments about a null FamilyImg making the byte-array cast throw, and about Convert.ToBoolean on the stored Limit text, describe separate problems. They deserve their own fix, so I leave those comments and the surrounding logic alone. I also keep the small differences between methods, such as some of them trimming the GUID string before new Guid and others not.

The same tidy-up applies in two other places, and those need more care than the Bitmap case. In ExecuteCommand(string), the call passes a null cast to DbTransaction. A bare null only compiles unambiguously if no other two-parameter ExecuteCommand overload takes a reference type in that position. I still need to check the full set of overloads, because if there is, say, one taking a parameter array, the bare null would either fail to compile or bind differently. In the category delete check, FamilyTable and CategoryTable are indexed with this cast to Parent. Dropping the cast is harmless only if those indexers have a single signature. If there is also an indexer taking the more specific category type, removing the cast would quietly switch to it. That needs a look before I change it.

Assuming those checks pass, the whole change compiles to the same calls. Nothing else has to change: no schema, no callers, no public signatures.

For tests, the aim is to pin down that behaviour is identical. A round trip that stores a family with an image and then reads it back through the single lookup, the full listing and a paged query should give a Bitmap with the same dimensions as before, along with the same name, GUID, Limit and Version. A paged query whose end goes past the row count should still stop at the last row. Deleting a category that still holds families or subcategories should still throw the same messages. ExecuteCommand with only a command string should still run without a transaction.